The reconstructed play scene never saves buffered tool state when the game quits. Upgrades, restocks and their running timers are lost between sessions, unlike in the real game, where the entry object writes them out on quit. The play scene should save on quit the same way the game does.

The ToolboxUI scene-builder currently creates the InAppManager, the coin store, the toolbox and its templates. Nothing in the play scene handles quitting, so buffered tool states, including upgrade timers such as `upgradeReady`, stay in memory and are dropped when the application quits. In the game, the EntryPoint component does that save on quit. The map scene's builder probably already gets one, so the play scene is the gap. I'll add an EntryPoint object next to the InAppManager. It is a plain scene object that needs no fields wired, and the header comment should mention it.

I don't want to move saving into Toolbox or PlayInfos, because that would diverge from how the game itself is structured. One thing still needs a look: that EntryPoint doesn't do startup work in the play scene that assumes the map scene, such as loading data again or switching scenes.

A test should open level_01 and start an upgrade. It should then trigger quit and reopen the scene with the data kept (Open(keepData: true)). It should check that the tool's level, capacity and pending timer survive.